Two event handlers in the dispense process UI, _onDataTypePressed and _onEditValueClick, name their EventArgs parameter "ce" instead of the usual "e". That breaks the (sender, e) convention used for event handlers and makes the code harder to read.

Both handlers take (object sender, EventArgs ce). The "ce" name is unclear and does not match the standard .NET (sender, e) pattern. _onDataTypePressed is shared by the beaddata and equipdata menu items. _onEditValueClick opens the value editor for the item last activated in the list. Renaming the parameter to "e" is purely cosmetic. A parameter name is not part of a delegate's signature, so the event subscriptions keep binding as they do now and runtime behaviour does not change.

Before renaming, I need to check that neither method body refers to "ce" by name, or the build will break. I also need to check that no local named "e" exists inside the try blocks, and no catch clause declares an exception variable "e", because either would clash with the new parameter. If one does, that inner name has to change. No test is needed beyond a clean build, because the rename does not change behaviour.